The TorlaVik tests interfere with each other. Every test leaves its main view model running. When a later test's login expires, those leftover view models restart their own account flows, and some also keep their banner rotation and order polling going. Each test should tear down the view models it started, so that tests stay independent and stop flaking.

Today the fixture builds a new TorlaVikMainViewModel each time a test starts one. None of them is ever torn down. The view model subscribes to the static TorlaVikApiClient.UnauthorizedReceived, so every instance left over from an earlier test still reacts when a later test triggers an expired login, and it restarts the account flow underneath that test. The view model is also getting an IDisposable implementation that unsubscribes, disposes the banner rotation subscription and stops order detail polling. What remains is making the tests actually call it.

The fixture is shared across the "TorlaVik" collection, so disposing only at fixture teardown is too late. Instead the fixture keeps a list of the view models it starts, and a method closes and clears them. Both TorlaVikClientTests and TorlaVikAccountTests implement IDisposable and call that method after each test. The fixture's own Dispose calls it too, before disposing Api. View models that a test creates directly are probably not registered in the list, so those still need a look. A test should expire the login after an earlier test's view model is closed and check that no stale instance restarts the flow.